The safety object description class no longer compiles. Its object-type field, its Type property, the packed-value setter and the two conversion helpers, StringToType and TypeToString, all name the code-format object-type enum under the PELTELOR.ElreVia.SafetyEditor.CodeFormat namespace. That namespace is in the middle of a reshuffle, and the enum probably no longer sits there. The class should again refer to the enum where it actually lives, so the safety project builds. The text names PROGRAM, FUNCTION_BLOCK, TASK, APPLICATION, GVL, MAPPING and CONFIG, and their mapping to enum members, must stay exactly as they are today.

This class, in namespace PELTELOR.ElreVia.Safety, describes a safety object. It holds a name, a CodeFormatObjectType, a SafetyUseage, a SafetyCodeLevel and a content CRC. One setter unpacks a packed value: the type comes from bits 16 to 23, the usage from bits 12 to 15 and the level from bits 8 to 11. StringToType maps exact upper-case names to enum members, and any other text, null included, falls into the default branch and throws a SafetyException with StringsSafety.ErrorUnknownObjectType0. TypeToString maps the seven members back to text and throws for anything else, including the initial None. Every one of these spots spells the enum fully qualified as PELTELOR.ElreVia.SafetyEditor.CodeFormat.CodeFormatObjectType.

The namespaces around it are being split. The CodeFormat namespace under PELTELOR now holds SafetyCodeReader and a new SafetyCodeWriter. SafetyCodeReader, however, implements _3S.ElreVia.SafetyEditor.CodeFormat.ISafetyCodeReader by its full name. That tells me the public code-format contracts stay under the _3S prefix, and the object-type enum is probably one of them. So the PELTELOR-qualified name no longer resolves, and this file breaks the build. I still want to open the enum's declaration and confirm where it is before I commit to that.

I will keep the full qualification and only change the root to _3S. I could add a using for _3S.ElreVia.SafetyEditor.CodeFormat and write the bare name instead. But this file lives inside PELTELOR.ElreVia, and a sibling CodeFormat namespace under PELTELOR now exists and is growing. A partial name like SafetyEditor.CodeFormat would resolve against PELTELOR.ElreVia first, and a bare name could become ambiguous if both namespaces are imported later. The full name leaves no doubt, and it matches the style the file already uses. It also keeps the change mechanical: the field initializer, the cast in the packed setter, the property type, both method signatures and every case label.

Behaviour has to stay identical. The setter casts the byte at bits 16 to 23 straight into the enum, so the numeric values of the members matter. If this is really the same enum and only my reference to it was wrong, nothing shifts, but I will check the member values against what the packed value carries. The string table must not move either, because those names likely end up in stored or exchanged data. The default branches keep throwing for None, for unknown values and for null, and the error string stays the same.

Beyond this file, anything that reads or assigns Type has to use the same _3S-qualified enum, or it will hit a type mismatch. That covers code that builds objects from parsed text and code that writes the packed value. Other files in the same reshuffle are moving the InternalCrc and SafetyChecker usings to PELTELOR, and SafetyInstances is being pulled out into its own file. This file is just the CodeFormat piece of that same move, so I will not touch its other references.

A test should round-trip all seven names through StringToType and TypeToString. It should assert that null, lower-case text and an unknown word each throw SafetyException, and that TypeToString throws for None. It should also set the packed value with a known type in bits 16 to 23 and check that Type, Useage and Level come out as expected.